The managed wrapper around the SxS UDF format utility calls its native entry points through names that say nothing about what they do: rx, px, py, qa, qc, qd, qe. Anyone reading or maintaining the wrapper has to guess which native routine builds the formatter, which frees it, which checks formattability, which formats, and which returns the last error. The module's entry points should carry descriptive names that match the wrapper methods calling them. That makes the code readable and lowers the risk of wiring a call to the wrong routine. Behavior must stay exactly the same.

Today each wrapper method forwards to a two-letter function on Module1. getWhat reads the message string through rx, at an offset of 4 bytes past impl, right after the int code. The constructor path gets its native object from px. Dispose calls py and then deletes 36 bytes. isFormattable goes to qd, setCallback to qa, and both doFormat overloads to qc, with the short overload passing "SXSUDF" as the file system. getLastError goes to qe. The logic is fine; only the names hide what each call means.

I want to rename the Module1 functions themselves rather than just comment each call site. Renaming ties every use to one meaningful identifier. Comments would drift, and the same opaque names probably appear at other call sites too. The names follow the wrapper methods where they match: isFormattable, setCallback, doFormat, getLastError. The allocator and releaser become SxSUDFFormatWrapper_make and freeSxSUDFFormatWrapper, and the string accessor becomes c_str, since it hands back a raw character pointer for the string constructor.

These calls go to native code, so I have to check how Module1 declares them. If they are P/Invoke or extern declarations bound by name, the entry point or EntryPoint attribute must still resolve to the exported native symbol. Renaming the managed method without that would break binding at runtime. I still need to look at those declarations and at every other caller, and update them in the same change. The argument lists stay the same. That includes the pointer cast with the +4 offset in getWhat, the 36u size passed to delete, the null check before freeing, and the "SXSUDF" default, so nothing should change at runtime.

A test should create the wrapper and call isFormattable on some drive string. It should set a callback, call getLastError, and dispose the wrapper, checking that each call reaches native code without an EntryPointNotFoundException. Comparing getWhat text and doFormat results before and after the rename would confirm nothing else shifted. Beyond that, a clean build is the main check that no caller still uses an old name.